When a report period begins partway through a month, the month-by-month loop still starts that first month on its first day. The query and receipts for that month then include days before the requested start date, so totals come out higher than they should. The first month should be clipped to the requested start date, the same way the last month is already clipped to the end date.

The loop overwrites datefrom and dateto with each month's range. Before it starts, the caller's end date is saved in xdateto. Inside the loop, a month whose dateto runs past xdateto gets pulled back to xdateto, and the loop breaks once datefrom is later than xdateto. Nothing does the same for the start. The caller's datefrom is lost once the loop reassigns it, so a period that starts mid-month queries the whole first month. I plan to save the original start as xdatefrom next to xdateto and put one symmetric check after the end-date clip: if datefrom is earlier than xdatefrom, set it to xdatefrom. The check must run before return_DateFormat reformats datefrom, so the comparison uses the same raw form that the existing xdateto check uses.

Edge cases: when the start date is the first of a month, nothing changes. When start and end fall in the same month, both clips apply. Later months are never earlier than the start, so they stay as they are. A test should pin down that a period starting mid-April reports only from that day, and that a full-year period gives the same totals as before.